In a project set to show pressures in in.WG, the static pressure typed into a ducted indoor unit's properties dialog is saved as that raw number in Pa. So 0.2 in.WG becomes 0.2 Pa, and the duct calculation that follows is wrong. The typed pressure should be stored as the same pressure in Pa.

When OK is pressed on a ducted unit, the handler copies the dialog values onto i_Selecteditem. The air volume is already converted from the project's display unit to the base unit through _unitSet.UnitToBaseUnit with PhysicalUnitType.AirFlow. RequireStaticPressure, though, takes TextTools.GetNumValue(_staticPressureNum, False) unconverted. It works only when the project's pressure unit happens to be Pa. The fix is to run the static pressure through the same UnitToBaseUnit call, using PhysicalUnitType.Pressure, so it follows the air volume pattern right beside it and does not need a separate conversion factor hardcoded in the dialog.

I should check that the dialog fills _staticPressureNum from RequireStaticPressure with the reverse conversion. Otherwise reopening the dialog would show a Pa value under an in.WG label. The NumericUpDown's decimal places and range also need a look for small in.WG values. A test should set the pressure unit to In_WG, pick a ducted model, enter 0.2, and check that RequireStaticPressure is about 0.2 / 0.00401865 Pa.